The plugin picker dialog's `Item` class exposes a property misspelled `Asssembly`, with three s's. Code that reads the selected plugin's assembly path has to use that typo. The local registry key variables in the dialog's load handler are also named opaquely (`ep1Key`, `ep2Key`). Rename the property to the correct spelling and give the variables descriptive names, with no change in behaviour.

When the dialog loads, it opens the Validation Plugins key under HKLM. It shows the "no external fields" message and closes if the key is missing or has no subkeys. Otherwise it builds one `Item` per subkey from its Name and Assembly values, and a missing or non-string value becomes null. The property holding the assembly is spelled `Asssembly`, and the two keys are `ep1Key` and `ep2Key`. Neither name tells a reader what it holds. I am renaming the property to `Assembly` and the keys to `oPluginsKey` for the parent and `oPluginKey` for each subkey. I keep a plain rename rather than adding a correctly spelled alias next to the old property, because two names for one value would only keep the typo alive.

The registry value name "Assembly" and the custom storage key "Galtarix.ExternalField.Assembly" are string literals and must stay exactly as they are. Only the C# identifier changes, so stored data and existing registry entries are unaffected. Every reference to `Asssembly` has to be updated, or the build breaks. That includes the two uses in the add-field code that passes `dlg.SelectedItem` to `FieldFromAssembly` and custom storage. Other files may use it too and still need a search. A test should check that a registered plugin's Assembly value still reaches `FieldFromAssembly` and is stored under the same storage key.